Several scripted gameplay tests spell out the same long command sequences by hand. Each repeats the tap-through from the home screen past the story to ChooseScene, and each writes out repeated taps, drags and spoon bites one at a time. YogurtTests and CupcakeTests each carry their own private repeat helper. I want these shared sequences defined once and reused, so that a change to the story flow or its timings is made in one place.

In the recipe photo test, the HostRun.Start call lists every command literally. The Btn_Start and two Btn_Next taps with their waits reach ChooseScene. Then come two taps on Machine1, each followed by "wait 2", and five Spoon drags, each followed by "wait 3". The same opening appears in YogurtTests and RewardTests. The juice pour and freezer steps repeat in SundaeTests, and the CupcakeTests and YogurtTests each define a Times helper for repetition. That duplication is the cause: the copies can drift apart, and the long literal lists hide what the test actually does. I'll put the shared sequences on HostRun as static arrays, ThroughStory and ToChooseScene, and move Times there as a public static method. Each test then builds its command list with a collection expression and spreads. This is better than another per-file helper, because HostRun is the class every test already uses.

The main thing to check is that the order and wait values stay exactly the same. ThroughStory must keep 4, 4 and 5 seconds. It must also stay separate from ToChooseScene, which goes through Btn_Home with shorter waits. Times(2, ...) and Times(5, ...) must expand to the same interleaved tap/wait pairs. The test's assertions, such as the alert line coming after "[share] image saved", should not change. Passing tests are what show the refactor preserved behaviour. The other test files need the same edits, and YogurtTests probably drops its System.Linq import.